On the iOS payment options screen, the past-due row shows even when nothing is past due, and the principal-only and additional-principal rows show even when those payment kinds are not offered. The fixed rows (monthly due, past due, total due) also do not show their titles or amounts. Each row should appear only when it applies and show what it stands for, so borrowers are not offered meaningless choices.

Today the view binds the visibility of one radio row to OptionInLieuRegularPayment and binds the principal-only row's ViewModel to PrincipalOnlyAmount. Nothing here controls whether _pastDueRadio, _principalOnlyAmountRadio or _additionalPrincipalPaymentField are visible, so they probably always show. Nothing here gives _monthlyDueRadio, _pastDueRadio or _totalDueRadio their data either. The core view model already follows the pattern `_totalAmountDue?.Amount > 0`. I'll add a matching PastDueOption that checks `_pastAmountDue?.Amount > 0`, so a null or zero past-due amount hides the row. I'll bind Visible on the principal rows to the existing ShowPrincipalOnlyPayments and ShowPrincipalAdditionalPayments flags. That keeps each rule in the view model instead of working it out in the view.

To fill in the fixed rows, I'll give RadioButtonView an IPaymentAmount ViewModel property. Setting it writes the title into TopHeader and formats the amount as currency with CultureInfo.CurrentCulture. Through null-conditionals, a null value clears both labels. I'll then bind CurrentAmountDue, PastAmountDue and TotalAmountDue to it. Tests should check that PastDueOption is false for null, zero and negative past-due amounts and true for positive ones. They should also check that each row's labels follow its amount. It still needs a look whether other radio rows also set ViewModel elsewhere.